The opaque and transparent material getters in this UI interaction code hard-code their alpha values: 1 for opaque and 0.5 for transparent. Each value is written out twice, once for the element's own renderer material and once for the item-based material. The values should be defined in one named place so the two branches can't drift apart and the transparency level is easy to find and tune.

Right now the opaque getter takes either `Renderer.material` or the item material from `ItemAsRvDeItem.GetOpaqueMaterialBasedOnItemVisibility` and forces its color alpha to the literal 1f. The transparent getter does the same with 0.5f, on either the renderer's transparent material or the one from `GetTransparentMaterialBasedOnItemVisibility`. The comments already say item-based elements get "the same value" as direct renderer elements. Nothing enforces that except someone keeping four literals in sync by hand. I'll replace the literals with two class-level constants, `OPAQUE_ALPHA` and `TRANSPARENT_ALPHA`, holding the same values, so behaviour doesn't change.

I'm keeping the color-copy-and-assign pattern as it is. It could become a helper, but that would widen the change beyond naming the values. The constants have to be declared in this class. They probably should be `const float` so they stay compile-time values. I still need to check whether any other place in the class, or elsewhere, writes 0.5f or 1f as a visibility alpha and should use them too. A test should pin down that both branches of each getter still produce alpha 1 for opaque and 0.5 for transparent, whether the element has its own renderer or is item-based.